A level position saved into a chapter file can come back slightly off: some positions reload one hundredth smaller than where they were placed, because the saved value is truncated toward zero. Saved positions should match what the designer placed, to the hundredth.

Round2Float stores a position as hundredths by casting value * 100 to int, which truncates toward zero. With floats, a product that should be whole, such as 117 for 1.17, can land just below it, and the cast then drops a full hundredth. After saving and reloading, the level shifts by 0.01 even though its position had no finer detail. Negative values behave the same way, toward zero. I switch to Mathf.RoundToInt. Adding 0.5 before the cast would be wrong for negative positions. Rounding to the nearest whole number absorbs the float error on both sides. Exact .5 ties probably go to the even neighbour, which is acceptable at this scale.

The doc comment's examples need updating: 1.257 becomes 126 and -0.507 becomes -51. InRoundFloat stays as it is. The save/load test should place a level at values such as 1.17 and 0.53, check that 117 appears in positionX, and check that LoadMaker restores the exact Vector3.